Kart's UI container does not provide the application info provider that its sibling products offer. Any component that asks for application information cannot get it. The service should be available in Kart's container whenever the product is not running in safe mode, as it is in the sibling products.

Kart's UI container registers Eka services such as IForbiddenApps through RegisterEkaService, alongside the settings pages and their view models. Nothing registers IApplicationInfoProvider from the AppCtrl product UI facade, so a consumer that resolves it in Kart fails or goes without. The sibling products gate this provider on safe mode. In safe mode the underlying native service is probably not expected to be present, so a plain RegisterEkaService would be the wrong fit. RegisterEkaOptionalService with the existing IsNotSafeMode predicate matches the siblings' behaviour. It also keeps the registration next to the other Eka registrations.

The bootstrapper is also being updated to satisfy other dependencies the shared UI pieces expect. That update adds the rebranding parameters, an unavailable file shredder plugin, and the identity, statistics and settings-saved services for the settings manager. Whether consumers of the provider handle its absence in safe mode still needs a look. A test should pin down two things: the provider resolves when IsNotSafeMode is true, and it is absent rather than throwing when safe mode is on.